The SamplePreparation form has spelling mistakes in its identifiers. The timer that hides the invalid-character notice is named "timerDisplayInvalidCahr", and so is its Tick handler. The public lookup method is "GetSamleInfo", and other code calls it by that name. A catch variable is named "im". These typos make the code harder to search and read. The names should be spelled correctly everywhere they are used, and behaviour should not change.

Today the designer file creates a WinForms Timer field named timerDisplayInvalidCahr. It sets Interval to 3000 and wires Tick to timerDisplayInvalidCahr_Tick. In the code-behind, the key-press path shows panelControlInvalidChar and starts the timer. The Tick handler stops the timer and hides the panel again. The spelling slip is in the field name, the designer comment, the event wiring and the handler name, so all four have to change to timerDisplayInvalidChar together. If a code name is missed, the build breaks, because the designer's EventHandler refers to a method by name.

I am editing the designer-generated file by hand, not renaming through the designer. The change is a pure rename, and the designer would write out the same lines anyway. I also check for any resx entry keyed on the old timer name. The resources shown are keyed on lbControlInvalidChar, and the timer probably has none, but it is worth a look. Along with this I fix the public method GetSamleInfo to GetSampleInfo. That changes the public surface, so the caller in the other form that splits its result on ';' has to be updated too. I should search the whole solution for other callers. The catch variable im becomes ex, and that only matters locally.

Nothing here changes runtime behaviour. The interval stays at 3000 and the one-shot stop in Tick stays. A check should confirm the solution builds, and that typing an invalid character still shows the notice and hides it after about three seconds.